The combat tests for level 1 carry job codes in their names and header comment: J11_ through J16_ as prefixes, plus "BulletRules_" and "Rules_". The menu and level tests do the same with J1 to J10. These codes point at a job list that the test files don't explain, so the names read as bookkeeping rather than as descriptions. The test names should say only what behaviour they check, and the header comments should describe the area they cover without job ranges. Behaviour and assertions stay exactly as they are.

Today six facts in the combat test class are named after a job number followed by a description, for example J11_ABulletHandlesItsFirstHitByTag and J16_AircraftCircleRotorsSpinAndAmbienceStarts. The two rule tests use different group prefixes, BulletRules_ and Rules_. The header comment ties the file to "jobs J11 to J16, then the rules that they rest on." The descriptive half of each name already carries the meaning, so the prefixes only link the tests to an outside numbering. That numbering is unclear from the tests themselves, and it goes stale as soon as jobs are renumbered or dropped.

My plan is to strip the prefixes and keep the descriptive part of each name. For the bullet rule test, dropping "BulletRules_" would leave "EffectsNeedMatchingLists…", which no longer says whose effects they are. So I fold the word "Bullet" back in and get BulletEffectsNeedMatchingListsUnlistedTagsTakeTheFirstOwnTagIsSpared. The clamp-angle test reads fine without its "Rules_" prefix. I considered grouping the rule tests with nested classes or xUnit traits instead of name prefixes. That would add structure the other test files don't use, so plain names are simpler and consistent. The header becomes "Combat in level 1 (src/Bullet.cs and the enemy scripts), then the rules that it rests on". The "it" now refers to combat rather than to the jobs.

The same cleanup has to happen in the menu tests (J1 to J6) and the level tests (J7 to J10), both the method names and their header comments, so no file keeps the old scheme. I should probably search the project for any other mention of these job codes, such as test filters, scripts or docs that select tests by a J-prefix, since renaming would silently break them.

No test bodies change, so no new test is needed. Running the suite should show the same set of facts passing under their new names, with the same count as before. That count is the check that nothing was dropped or duplicated in the renaming. The names need to stay unique within each class, which they do because the descriptive parts already differ.